In co-op, enemy attacks on the guest's vehicle deal their damage, but their stun, slow and knock-up effects are not carried over to the guest. The guest should be stunned, slowed and knocked up by the host's enemies exactly as a solo player would be, while the host's own vehicle stays unaffected. Separately, when the guest drives far away, the host loses track of them. The host should see an edge-of-screen arrow showing the guest's tag (P2) and distance.

The co-op test already drives the host's enemies against the guest. It checks that melee takes the vehicle to hp 99/100, a shot to 91/100, and that a hazard plus burning settles at 78/100, all on the guest and not the host. Stun, slow and knock-up are never exercised, so the missing stun, slow and knock-up on the guest goes unnoticed. After the burning check I send three attacks with the stun, slow and knock variants. I then wait until the guest's vehicle line shows " stunned", " slowed" and " knocked-up" together, and assert that none of them appear on the host's vehicle. The replication work lives elsewhere and still needs doing. The test pins the observable result on both sides.

Those three attacks also deal damage. A plain "attack 60 0" cost 1 hp earlier, so I expect the guest to sit at 75/100 rather than 78/100. The pause-menu check, which asserts that the guest takes nothing while paused, therefore has to expect 75/100. That is still a no-damage check. Only the baseline has moved.

While I'm here, I'm fixing the attack-animation assertion. Today it waits for hp 99/100 and then asserts that a puppet line with "attacked 1x" is in that same snapshot. The animation replay can arrive a frame after the damage, which makes the check flaky. Folding both conditions into the WaitWorld predicate removes the race. For the far-off guest, the shot exchange already drives the guest 400 units away. At that point I wait for the host's screen to contain "400m" and assert it also contains "P2", which pins the edge arrow's distance readout and tag without depending on where on screen it draws.